The Dio generator's mandatory-parameter validation only covers DioGeneral and DioPort. A missing DioChannelBitPosition in a DioChannel, or a missing DioPortOffset or DioPortMask in a DioChannelGroup, goes unreported. Such configurations should fail with ERR120004 naming the missing parameter, instead of being accepted.

Right now reqParamSupMap already lists the required parameters for DioChannel (DioChannelBitPosition) and DioChannelGroup (DioPortOffset, DioPortMask). But containerToCheck holds only DioGeneral and DioPort, so CheckForMandatoryParameters never looks at those two entries. The comment above it even says so. The map data is right; the list of containers to walk is too short. The simplest fix is to add DioChannel and DioChannelGroup to containerToCheck and drop the comment that is now stale. I keep the map and the error path as they are. The existing logic sets the result type to Error when the message list is not empty, so the new checks should raise ERR120004 the same way. I still need to confirm that CheckForMandatoryParameters handles several instances of a container, such as many channels and groups.

For tests, I add theory cases that corrupt the definition references ending in DioChannelBitPosition and DioPortMask in the U2A16 input. Each case should expect exit code 1, no output directory, and a log line starting "ERR120004: The mandatory parameter '<name>'". Since these ids already contain the ": " separator, the assertion has to change from checking for id + ": " to just checking that the log contains the id.